When a browser's WebSocket connection to the /ws/browser endpoint drops without a proper closing handshake, for example because the tab crashes or the network dies, the server keeps counting it as connected. WebSocketConnectionManager still reports the socket for the "browser" group long after the client is gone. Stale entries like this inflate connection counts and leave dead sockets that messages may still be sent to. Aborted browser connections should be unregistered promptly, just like ones that close cleanly, and a test should guard this.

The middleware runs a receive loop for each socket and catches and logs exceptions inside it. The socket only gets removed through OnDisconnected, which probably fires only when a close frame arrives. If the client aborts, the receive loop ends on an aborted socket and OnDisconnected never runs for it, so the entry stays in WebSocketConnectionManager. My fix is to clean up after the loop exits. I'll open a scope from _scopeFactory, resolve the manager and call RemoveAnyDisconnectedSockets. That sweeps out whatever is no longer live, and I don't need to work out which exit path was taken. I still need to check that RemoveAnyDisconnectedSockets treats an aborted socket as disconnected and that running it after a clean close does no harm. The other option is to call OnDisconnected from the catch block, but that misses exits where no exception is thrown.

For the test I need a real Kestrel loopback server, because the TestHost socket doesn't reproduce a client abort faithfully. The existing health-check test already builds a Kestrel address inline and converts it from http to ws. I'll move that into a StartOnLoopback helper on ConfiguratorFactory that returns the ws:// address. The health-check test then uses the helper and drops its own Replace call and its server-feature usings.

The new test connects a ClientWebSocket to /ws/browser and waits for one receive, so it knows registration has happened. It asserts the "browser" count is 1, calls Abort, then polls up to 50 times at 100 ms until the count reaches 0, and finally asserts 0. Cleanup runs asynchronously on the server, so polling is needed to avoid a flaky test.